Three problems show up in the DXF export of facade transversals. Reordering a transversal's components can crash with an out-of-range error when the list is short, because a component is always moved to the third position. In the main view, the outline of some components is drawn with its left corners and bottom/top edges taken from points that do not match the component's left side, so the shape is wrong or left open. The horizontal distance dimension in that view sits at a fixed offset and ends up away from the transversal being drawn. The export should work for short lists, draw closed, correct outlines, and keep the dimension by its transversal.

In the component reordering loop, a component is taken out of `selectedMntTrv.m_components` at index `i` and always inserted back at index 2. After the `RemoveAt` the list is one shorter. If it then holds fewer than two items, `Insert(2, …)` is past the end and throws. The intent is "put it third, or as far forward as the list allows", so I clamp the target index to the current count with `Math.Min`. Inserting at index `Count` is a valid append. For lists with at least two items left after removal, nothing changes. I prefer clamping to skipping the move for short lists, because the component still has to stay in the list, and `componentInserted` and the `break` should run as they do now.

In the main view block, `MntTrvDrawData` gets its four corners from the segments. Bottom-left comes from the end of `BottomSeg` and top-left from the start of `TopSeg`, while the right corners come from `BottomSeg.x1/y1` and `TopSeg.x2/y2`. The drawn lines follow the same idea. The full `BottomSeg` and the full `TopSeg` are drawn, plus a connector from the end of `BottomSeg` to the end of `LeftSeg`, plus the right side from `BottomSeg` start to `RightSeg` start. When the bottom and top segments do not end exactly where `LeftSeg` begins and ends, the left edge floats. The connector also does not follow `LeftSeg`, and the stored corners disagree with the geometry of the left side. The component's left side is what `LeftSeg` describes, so I treat its two endpoints as the real left corners. `LeftSeg.x1/y1` is bottom-left and `LeftSeg.x2/y2` is top-left.

From that, the outline becomes four edges. The bottom runs from `BottomSeg` start to `LeftSeg` start, and the left side is `LeftSeg` itself. The right side stays as it is. The top runs from `LeftSeg` end to `TopSeg` end. This closes the polygon on consistent points, and it also makes the stored `BottomLeft`/`TopLeft` match what is drawn. That matters because other code probably uses `MntTrvDrawData` corners later, for hit areas or further drawing, and it should see the same shape. The right corners and right side are not touched. I assume `LeftSeg` is oriented bottom to top (x1/y1 low, x2/y2 high). That should be confirmed where `LeftSeg` is built, since a reversed segment would produce a crossed outline.

The distance dimension built with `Quote` and `DrawQuote.Horizontal_Bottom_External` gets `TornevioFacXMLInfoConst.QUOTEDIST` as its offset value. Every other coordinate here is in the transversal's placed frame, so a bare constant puts the dimension line at an absolute position instead of relative to where the transversal is drawn. I add `MntTrvOrigin.y` so the offset follows the transversal's origin. I still need to check how `Quote` reads that argument, as an absolute coordinate or as a distance from the measured points. If it is a distance, adding the origin would double-shift the line. Other calls to `Quote` in the file should also be compared to see which convention they use.

A test should pin down four things. First, reordering a transversal whose component list drops below two after removal does not throw, and the moved component ends up last. Second, for a component whose bottom and top segments do not meet the left segment, the stored left corners equal `LeftSeg`'s endpoints. Third, the four main-view lines form a closed loop through those corners. Fourth, with a non-zero `MntTrvOrigin.y`, the distance dimension's offset moves by that amount compared with a zero origin.